When a fragment-based screen is destroyed, its view model is never told about it. Any handlers it registered stay attached and keep firing after the screen is gone. Fragment screens should release their view model's handlers when they are destroyed, the same way activity screens do.

The abstract fragment base inflates its layout with BindingInflate and finds the toolbar. It does not override OnDestroy, so the lifetime of the fragment's view model is never tied to the fragment's own lifetime. The activity base is getting an OnDestroy override that calls base.OnDestroy() and then (ViewModel as BaseViewModel)?.OnDestroy(). That releases the view model's handlers along with the screen. Fragments need the same hook, or screens hosted in fragments will leak subscriptions.

I mirror the activity version. For a support fragment the override is public rather than protected. I call base first so MvvmCross does its own teardown before the view model cleans up. I use an "as" cast with a null-conditional because not every view model necessarily derives from BaseViewModel, and ViewModel may be null. This needs the ValnoRo.Core.ViewModels.Abstract using. A test should open a fragment screen, close it, and confirm that a handler its view model registered no longer reacts.